Holding Escape (the Android back button) on the level screen re-runs the escape handling on every frame. The click sound, the "Escaped" analytics event and the move-to-background call repeat for as long as the key is held. One press should trigger them exactly once.

In LevelScreen.Update I check Input.GetKey(KeyCode.Escape). GetKey reports true on every frame the key stays down, so a press that lasts several frames plays the click several times, logs several "Escaped" events to GoogleAnalyticsV4, and creates a new AndroidJavaClass for the UnityPlayer call each time. That inflates the analytics and stacks the sounds. I want the action tied to the press itself, so I'll use GetKeyDown, which is true only on the frame the key goes down. A cooldown timer or a "handled" flag would also work, but both add state that GetKeyDown already handles. I'll also update the doc comment so it matches the new behaviour.

The same pattern appears in MainMenu, PauseScreen, GameOverScreen and LevelClearScreen, and in Game's pause check, so those need the same switch. The pause change matters most: with GetKey, a held Escape could keep retriggering the pause path. A test should hold Escape across many frames and confirm that the sound, the event and the background call each fire exactly once per press.